When auto-routing ends in the current scene, the player's target point and action are assigned directly, but the character never sets off walking toward that point. Callers outside routing, such as drama steps, BOSS-list rows and scene exits, also want the player to walk to a given point in the current scene or to the exit toward another scene. They need one way to trigger that walk.

At present, when the destination is already in the current scene, WorldMapUtil's routing just writes GlobalVar.player.targetPoint and actionType. Setting those fields alone probably starts no walk. The player class is gaining a moveToObject overload that takes a Vector2 and an action. It sets the target and the moving flag, starts walking to that point, and on stopMove checks whether the current point equals the target before running the arrival action, which opens NPC talk when the action is NPC_TALK. So that branch should call moveToObject(point.absolute, point.action) and let the player own the arrival logic.

I also want two helpers. move(BaseVo) builds an AutoRouteVO with the SCENE action and the vo's scene and coordinates, then passes vo.isExit through moveTo, so exit points lead out of the scene once reached. getSpecialExitPoint(sceneId) reads the current scene's exits.<sceneId>.posX/posY from the scene config and marks the result as an exit. This needs UnityEngine for Vector2. An edge case: a missing exits entry probably yields a default or zero position, so that is worth checking. A test should confirm that reaching the endpoint fires the action exactly once.